The data-access class for licences keeps its time zone in fields whose names suggest New Zealand, while they actually hold US "Central Standard Time". The names are also in English, while the rest of the class uses Spanish. Anyone reading the date conversions for licence start, end, query and activation dates can easily assume the wrong zone. I want these fields renamed so they say what they hold and match the Spanish naming used elsewhere. Converted dates must not change in any way.

Today the ADLicencia constructor looks up the zone by the key "Central Standard Time", which is stored in nzTimeZoneKey, and keeps the result in nzTimeZone. That TimeZoneInfo is then passed to TimeZoneInfo.ConvertTimeFromUtc in three places in the reader mapping: FechaFinal (only when FechaFin is not DBNull), FechaInicio and FechaConsulta. It is also used when building a Licencia, where FechaActivacion comes from DateTime.UtcNow. The code works. The problem is the "nz" prefix, which points to a zone the code never uses and misleads readers about which clock these dates follow.

I will rename the field to zonaHorariaCentral and the key to claveZonaHorariaCentral. That matches the Spanish names around them (Estado, Licencia, FechaActivacion) and names the zone by what it is. The code suggests a bigger cleanup, such as turning the key into a const or static readonly, or sharing one TimeZoneInfo across instances. I am leaving those out so this stays a pure rename with no change in behaviour. The key string "Central Standard Time", the lookup in the constructor, and the "Para servidor" comment all stay exactly as they are.

Both fields are private, so nothing outside the class can refer to them. Every use inside the class has to change together, or the file will not compile. The compiler catches any use I miss, so the real risk is low. A quick search for "nzTimeZone" across the project afterwards is still worth doing, in case reflection or a copied snippet uses the name. Testing should confirm that the mapped FechaInicio, FechaFinal and FechaConsulta values and the FechaActivacion value match what they were before. A null FechaFin should still come back as null.